When this 3D picture-rotation control is unloaded and then loaded again, it comes back empty: its pictures and lights are gone. Repeated refreshes may also pile up stale picture entries. The control should fully rebuild its content each time it is shown again, starting from a clean state.

The unload handler stops the timers and calls viewport.Children.Clear(), which removes the images and lights from the scene. The load handler sets up rotateTimer's interval and Tick handler, then starts loadTimer, and rotateTimer when autoplay is set. It never rebuilds the scene, so a control that is reloaded shows nothing. The refresh paths clear viewport.Children and call loadPageData() again, but they leave the pictures collection as it was. The rebuilt set therefore probably sits on top of stale entries that no longer match anything in the viewport.

I'll call loadPageData() in the load handler just before the timers start, so a reload fills the scene from scratch. Wherever viewport.Children is cleared, on unload and in both refresh paths, I'll also clear pictures so the list always matches the viewport. One thing still needs a look: on the very first load, loadPageData may already have run elsewhere, which would double the content. A test should load, unload and reload the control and check that the pictures and lights reappear, then refresh repeatedly and check that the picture count stays constant.